The battery's power supply state is an unnamed four-bool tuple read as Item1 to Item4. Nobody can tell which input each slot means, and other code (the power-supply-state request handler, the low-battery loop) already asks for named members the tuple does not have. I want the state to carry clear names for the USB input, the AUX/home input, and the raw and debounced WPS inputs. Every consumer should read the same meaning, and "is external power present" should stay the same.

Today CbBattery exposes PowerSupplyState as a (bool, bool, bool, bool). LogBatteryLevel writes Item1, Item2 and Item4 into the BatLog line. IsPowerSupplied returns Item1 || Item3 || Item4, and its comment says Item2 does not count. Other code doesn't agree on what those slots are. The GET_POWER_SUPPLY_STATE handler reads usbIsActive, wpsIsActive and auxIsActive. The low-battery loop reads UsbBus, UsbC and Barrel. Program fills the tuple as (usbPlugIn, usbcSink, usbcSink, barrelSink). So the meaning lives only in slot positions and one comment, and the consumers probably don't even build against the tuple.

I'll replace the tuple with a small named state type: Item1 becomes UsbInState, Item2 the raw WpsInState, Item3 HomeState (AUX), and Item4 WpsInStateDebounced. That keeps IsPowerSupplied's rule unchanged: USB, home or debounced WPS counts, raw WPS doesn't. The log columns also stay in the same order. Naming the fields beats adding more comments, because the compiler then catches a wrong slot. The low-battery loop should call IsPowerSupplied rather than repeat the rule. The request handler maps usbIn, wpsIn and auxIn to the usb, debounced WPS and home fields. Program has to construct the new type. I need to check its argument order against the field meanings, since it passes barrelSink twice. A test should pin down that IsPowerSupplied is false when only the raw WPS input is set and true for each of the other three. It should also check that the response keys map to the intended fields.